After a contact is picked in the contact selector, the contact's name, phones and e-mail labels on this form do not come through. Choosing a contact should fill every label with that contact's data so the user can see who they are working with.

Right now, once the selector closes, the form copies FC.IdContacto and reads FC.datosContactoCliente using the keys "Nombre", "Telefono1", "Telefono2", "Celular", "Telefono4" and "Correo". The selector's grid columns are named cNombre, cTelefono1, cTelefono2, cCorreo and so on. Their DataPropertyName values are being pointed at the query's real columns: Nombre, Telefono1, Telefono2 and Correo1. The dictionary is probably keyed by those grid column names, so the keys this form asks for do not match it. I am switching the lookups to the column names: cNombre, cTelefono1, cTelefono2, cTelefono3, cTelefono4 and cCorreo. I am not going to chase the underlying query names, because those differ (Correo1, for example), and the grid names are the stable contract.

I still need to confirm that cTelefono3 and cTelefono4 exist in the selector. If DatosContactos is a Dictionary, a missing key throws rather than yielding null. The ?. operator only covers null values. A test should pick a contact and check that all six labels show its data.